Several test files in the suite each carry their own private copies of the same small utilities: picking a free UDP port, polling until a condition holds, finding a named control, and reading private fields or calling private methods. These copies differ in small ways. Some time in seconds and some in milliseconds, some pump the UI thread and some do not, and some assert inside while others leave it to the caller. The tests should instead draw on one shared set of these utilities, so they all behave the same way and a fix only has to be made once.

Right now Part008Tests picks its SNMP port by opening a UdpClient on port 0 inline, and it has its own WaitFor. That WaitFor takes a timeout in seconds (15 by default), sleeps 100 ms between checks and calls Assert.True itself. Part009Tests has a near twin, PumpUntil, which also calls Application.DoEvents and defaults to 20 seconds. Part010Tests keeps a FreeUdpPort that stashes the port in a static lastUdpPort, which the caller then reads back in an odd roundabout way. Part013Tests has its own Field and Call. The shared Helpers class, which the files already import with using static, only offers FreePort, Descendants and the dialog answers.

I am moving all of this into Helpers. There will be one FreeUdpPort that simply returns the port. There will be one WaitFor that takes milliseconds (20000 by default), pumps the UI thread and returns a bool. Find, Field and Call move over as well. I want WaitFor to return a bool rather than assert, because that lets a caller decide what to do, and each call site then reads Assert.True(WaitFor(...)), which keeps the failure visible where it happens. I choose pumping over plain sleeping because the UI tests need it. It should do no harm to the service tests in this file, though that still needs a quick look. Field and Call will search both public and non-public members, a superset of what the local copies searched. That means a name matching both kinds could in principle resolve differently, so that is worth checking.

The unit change is the main trap. The refresh test passed 5 meaning seconds, so it must now pass 5000. The final-run-result wait used the 15-second default and now gets the 20-second one. That only loosens it, which is fine. In Part009 the local Find goes away, as does the now-unused using. The existing tests themselves show whether the move is right: they should pass unchanged in meaning. The refresh test in particular should still fail if the job never shows up within 5 seconds.